The financial reports form wires its controls to event handlers whose names are unreadable single glyphs such as Ⴗ, Ⴍ, ႨႤ or Ⴃ. Nobody can tell from the wiring which method handles the date pickers, the graph navigation buttons, the client list combo box or the return-to-main-menu button. That makes the form hard to maintain and hard to open in the designer with any confidence. I want every event subscription on this form to refer to a handler with a descriptive name, and the form to behave exactly as it does now.

Today the InitializeComponent of FinancialReports attaches handlers in three ways. Three date pickers (cdl, cdm, cdn) get their handler through a helper call, MedicationRecordsComparer.Ⴈ, which takes the control, a method reference and two integers. Three buttons (cdz, cdu, cdv) are wired through MaintenancePeriodsTableAdapter.Ⴜ with an explicit System.EventHandler. Everything else uses plain += on Click or SelectedIndexChanged. In every case the target is a member with a glyph name like this.Ⴅ, this.ႨႨ or this.ႨႼ, and I cannot tell what these names mean.

The fix is to point each subscription at a method named for what it does. cdl goes to dateTimePickerFirstDate_ValueChanged. cdm and cdn both go to dateTimePickerEndDate_ValueChanged. The three buttons wired through the adapter helper go to password_Click, taskbutton_Click and vaccinationsbutton_Click. cdr, cdp and cdq go to buttonNextGraph1_Click, buttonNextGraph2_Click and buttonNextGraph3_Click. ceb goes to button1_Click and ႭႠ to buttonNextListReport_Click. The ced combo box goes to comboBoxClientList_SelectedIndexChanged, cdt to returnToMainMenu_Click, ႭႭ to BookingAgeReport_Click, and cdi to FinancialReports_FormClosed. I am only changing which name each subscription refers to. The sizes, tab indexes, helper calls and their integer arguments all stay as they are.

I considered going further and also renaming the controls themselves (cdl, ced, ႭႠ and so on) and the helper calls, but that widens the change. Those helpers take extra integer arguments whose purpose is unclear to me, so replacing them with direct property sets or += risks changing behaviour. Keeping the helper calls and swapping only the method reference keeps the change small and easy to review. The same kind of handler renaming is happening in other designer files in the project, such as the maintenance task form and the kennel management form, so this form follows the same approach.

Some of the mappings deserve a second look rather than blind trust. cdm and cdn now both resolve to the end-date handler, even though they were previously bound to distinct members (Ⴍ and Ⴅ). I need to confirm that this is really the intended target for both. cdi's Click going to a method named FinancialReports_FormClosed is an odd name for a button click. The method's signature has to be compatible with EventHandler, and I should check what it actually does before relying on it. Likewise button1_Click on ceb is barely more descriptive than before.

The code-behind has to match. Each of these names must exist on the form with a signature that fits the delegate: object and EventArgs for the Click and SelectedIndexChanged subscriptions, and whatever delegate MedicationRecordsComparer.Ⴈ expects for the date pickers. That still needs a look. If the methods still carry the glyph names, the form will not compile. If a glyph-named method remains but nothing subscribes to it, it becomes dead code and should go.

For testing, a build is the first gate, since every name has to resolve. Beyond that, a test or manual check should pin down the wiring. Changing either date picker updates the report range. Each next-graph and next-list button advances the right view. Choosing a client in the combo box refreshes the client list report. The password, task and vaccinations buttons open what they did before. Return to main menu and the booking age report still work. Opening the form in the designer without errors also confirms the subscriptions are well formed.